The entry form offers a "plus" button that fills the pile number with the next free value, but there is nothing similar for the lot number. Users have to look up the highest lot and type the next one by hand. That is slow and error-prone in the field. They want the lot number to be set to the highest lot + 1 in the same way.

Right now the POLTER handler takes the value from Globals.theApp.m_lNextPol(), writes it into tbPOLTER, runs Calc("POLTER") so dependent fields update, and then calls tbPOLTER.AfterInput() so the field finishes the same way as manual input. For the lot I want exactly that sequence: tbLOS.SetValue from Globals.theApp.m_lNextLos(), then Calc("LOS"), then tbLOS.AfterInput(). Copying the existing pattern keeps the behaviour consistent, and I avoid writing the field value directly and skipping Calc. I still need to check that m_lNextLos really exists on the app class and returns the highest lot + 1. I also need to check that the button is created and wired to btLosPlus_Click in the designer or layout part.

While I'm in this file I'll drop the using directives that appear unused: AppCenter Analytics and Crashes, DotSpatial.Positioning, Resco.Drawing and System.Device.Location. A build will confirm nothing depended on them. A test should check that pressing the button puts highest lot + 1 into LOS, that Calc runs for LOS, and that the case with no existing lots behaves sensibly.